Some names in the options screen code are hard to read or misspelled. The public sound toggle field is spelled with a stray capital "O", and every caller has to copy that typo. The rate-us popup lives in a one-letter variable, and the combo reward method on the stylized text UI takes a bare `x`. Please give these clear, correctly spelled names. Behaviour must not change: the toggles should still start in the same state, and the rating popup flow should work exactly as it does now.

Today `OptionsUI` exposes `SoundOffTOggle` next to `MusicOffToggle` and `VibrationOffToggle`. The inconsistent casing is a typo that has spread to the scene-building code in `MainScene`, which assigns the field when it wires up the "SoundOff" toggle. In `Init`, each toggle shows the inverse of the stored "on" flag. The rate-us handler builds an `MNPopup` in a variable named `s`. It adds a "No" action that opens a second feedback popup and a "Yes" action that opens the market URL built from `Application.identifier`, then shows it. Separately, `StylizedTextUI.RewardSlashCombo(int x)` prefixes the count to the localized "x COMBO" suffix. The name `x` is easy to confuse with that literal "x".

I'm renaming the field to `SoundOffToggle`, the local to `rateUs`, and the parameter to `comboCount`. Because the field is public, renaming it breaks every reference, so the assignment in `MainScene` must change at the same time. I still need to check for other code that touches it. The field is probably also serialized by Unity. If any scene or prefab binds it through the inspector, rather than only through `MainScene`'s code, that binding would silently drop. I should check for that and add a `FormerlySerializedAs` attribute if needed, rather than assuming the code path is the only one. The local and parameter renames are purely internal and carry no such risk.

Nothing about behaviour should move. A check should confirm that after `Init` the sound toggle's `isOn` is still the inverse of the Sound audio layer flag. It should also confirm that the rating popup still offers "No" then "Yes" with the same actions, and that a combo of 5 still produces "5x COMBO".